The ad-loading script that fetches the project list and the icon, banner, banner-line and custom textures has accumulated clutter that makes it hard to read. Several request coroutines build form objects they never use, one login handler keeps a copy of the response text it never reads, and every request URL ends with a pointless empty-string concatenation. The texture loaders also call their slot parameter `name`, which reads as if it were the component's own name. I want this tidied up with no change in behaviour: the same requests, log lines and texture slots as today.

Right now the login coroutine stores `idurlAll.text` in a local `result` and then parses `idurlAll.text` directly, so `result` is never used. Three of the coroutines that request the ads projects endpoint create a `WWWForm form` and then pass `null` as the body to `new WWW(...)`, so the form is thrown away too. Every one of those URLs, and the matching `Debug.Log` calls, ends in `+"&oc="+os+""`. Appending an empty string does nothing. It only makes the reader wonder whether a parameter was meant to go there.

The loaders `LoadIcon`, `LoadBaner`, `LoadBanerLine` and `LoadCustom` each take an `int name` and use it only as an index into `icon_tex`, `baner_tex`, `baner_texline` or `custom_tex`. Inside a MonoBehaviour the bare identifier `name` normally means the inherited object name. Using it for an integer slot hides that member and misleads anyone reading `icon_tex[name]`. I'll call it `index`, which says what it is. I'm not turning these into one generic loader, even though the four bodies are nearly the same. That would change structure and risk behaviour, and this pass should stay a pure cleanup.

Dropping the trailing `+""` leaves every URL string the same. Concatenating `""` never changes a string, and if `os` were ever null the result would still match, because C# concatenation treats null as empty either way. The debug log text stays identical as well. Removing the unused `WWWForm` instances should have no visible effect, since nothing reads them and the requests already go out with a null body. Removing `result` only affects a local that nothing reads. In `LoadBaner` and `LoadCustom`, `tex` is still assigned from the slot just filled. That keeps the existing, documented "last finished wins" behaviour without my touching it.

The rename has one edge case. Any caller that passes the slot as a named argument, as `name:`, would stop compiling. Callers probably pass it by position from the loops that start these coroutines, but I still need to check that before I rename. Parameter names are not part of the coroutine's runtime identity, so `StartCoroutine` calls made with the method invocation are unaffected. If any call goes through the string overload of `StartCoroutine`, that uses the method name, not parameter names, so it is also fine.

The same kind of clutter sits in the leaderboard script: unused `result` locals in its login and insert handlers, unused `WWWForm`s, and trailing `+ ""` on the leader-board-data URLs. It gets the same treatment so the two network scripts stay consistent. The menu builds its country rank labels as `1.ToString() + ". "` and so on, which is a roundabout way to write the literal `"1. "`. Those become plain literals with the same text.

There are probably no automated tests around these coroutines. So the check is to compare behaviour before and after. The logged project URL should be byte-for-byte the same. Each icon, banner, banner-line and custom texture should land in the same array slot and bump the same counter. The country labels should render the same text. The build gives no assigned-but-unused warning for the `result` and `form` locals either before or after, because both are initialised from non-constant expressions.